In the hero body and hero block item views, the value read for HERO_IMPROVE_LEVEL sits in a local named like a generic hero property. Readers then have to look at the call to tell what it holds. Rename it in both views so the name says it is the improve level, with no change in behaviour.

In HeroBodyItem, after the model loads, the code reads HERO_IMPROVE_LEVEL from HeroManager.Singleton.GetHeroProperty. It then passes that value, with the template name and isPlayerHero, into GetHeroName to build the label text. The local is called heroProp. That name hides the fact that it holds one specific property, the improve level, which is presumably what the name is built from. HeroBlockItem has the same pair of lines with the same name, so I rename the local there too and keep the two views consistent.

This is a pure rename to improveLevel. It leaves the call, its arguments, the label text and the star colour exactly as they are. The variable is only used in the next line, so nothing else in either file depends on the old name. I could also change the var to an explicit type, but the type of GetHeroProperty's return still needs a look, and the renamed local already makes the intent clear. There is no new logic to test. Existing behaviour, where the name label reflects the improve level, should stay the same.